The preferences helper has a few misspelled or inconsistent names. Callers must write `SetSMap` where they would expect `SetMap` to pair with `GetMap`, and the skin accessors carry a redundant "Pref" suffix unlike the other getters and setters. The enemy-kill key constant is also misspelled. These names make the API awkward to discover and invite mistakes. The methods should have clean, consistent names, and the stored preference keys must stay the same so existing player saves keep working.

Right now `PlayerPrefsManager` exposes `SetSMap`, which writes `MapPref`, the same key `GetMap` reads, so its name doesn't match its partner. The skin pair is `GetCurrentlySelectedSkinPref`/`SetCurrentlySelectedSkinPref`, but neighbouring accessors like the character ones appear to drop the suffix. The private constant holding "EnemyKilled" is spelled `EnemyKilledPred`. None of this is a behavioural bug. It is naming drift that makes callers guess.

The string values are what PlayerPrefs persists, so I'll rename only identifiers and leave every string literal as it is. The doc comment on the swipe-tutorial key already warns that renaming a constant doesn't change the saved key, and the same holds here. "EnemyKilled" stays "EnemyKilled", and `SetEnemyKilled` keeps accumulating onto the stored count. I could keep the old method names as forwarding wrappers. But these are static helpers used inside the game, not a published API, so updating the callers directly is simpler and avoids leaving two names for one thing.

Callers to update are `GunSkins` (OnEnable and ActiveGun), `ApplyGunTexture`, `LevelSelect.SetMap`, and the main-menu tests that assert the selected skin. I'll still search the project for any other reference to the old names, since the compiler should flag them. The existing skin test, which picks skin 2, reopens the panel, and checks both the stored index and the applied material, should pass unchanged under the new names. That confirms the behaviour is unaffected, though not the saved key, since the getter and setter both go through the same constant.